When a unit leaves its scene, every buff it carries stays on it, including buffs configured as not kept (keepType 0). Those buffs should be dropped when the unit leaves, and their actions undone, so that scene-bound effects do not follow the unit into the next scene.

Today BuffDataLogic removes a buff in two cases: when its time runs out, and on death when the buff is marked for that. Nothing looks at keepType. So when UnitFightLogic.dispose runs as the unit leaves its scene, it stops the skill and detaches the data logic, but any buff with keepType 0 is still in _buffs. Its status, attribute add or interval attribute is never taken back. I want a removeNotKept method beside the death handling, and I will call it from dispose before setUnit(null) while the parent is still attached.

I follow the death-removal shape. I collect the matching BuffData into a separate SList first, then call removeBuff by instanceID for each one, because that edits _buffs and I must not change it while iterating. Routing through removeBuff means each buff's actions are reversed the normal way. A test should give a unit a keepType 0 buff and a kept buff, dispose the unit, and check that only the first is gone and its attribute or status is undone.